Closing the batch export window while the export queue keeps running leaves the queue holding on to that closed window. The window is never released, and it keeps refreshing its progress text whenever the file being processed changes. A closed window should detach cleanly from the queue.

Right now the constructor subscribes to m_ExportModel.FileToProcessChanged with an anonymous lambda that calls RefreshProgressText. The export model is handed in from outside and outlives the window, so that delegate keeps the window reachable after it closes. Every file change then runs RefreshProgressText on a dead window. BatchExportWindow_Closed unregisters the window from App but never unsubscribes. I can't unsubscribe as things stand, because a lambda has no reference I can pass to -=.

The fix is to subscribe with a method group for RefreshProgressText, which has a fitting signature. Then in Closed I remove that same method with -= and leave a short comment on why. I'd rather do that than store the lambda in a field, since it's simpler. A weak event pattern would be more machinery than this one handler needs. The unsubscribe goes early in Closed, before the code that saves pending files.

Other handlers on the model probably deserve the same check. A test should open and close the window, raise FileToProcessChanged, and confirm that RefreshProgressText no longer runs. It should also confirm the window can be garbage collected.